On the endless-mode result window, the best-score label jumps straight to its final value instead of counting up like the money does. The reward items can also list the same item type twice. The score should animate, and each reward slot should show a different item.

In the update loop, the money label counts up through UpdateShowMoney and showMoney. Then, during the best-score phase, UpdateMaxScore runs but the label is set from lastMaxScore, so the player only sees the final number. The label should show showMaxScore, the value that is counting up. When the money phase ends and bShowMoneyEnd is set, the tick state from that phase is probably still in place, so the score count would run at the speed the money count reached. I want ResetTickValue called at that point so the score count starts fresh. A test should sample the MaxScore label while it counts, expect at least one value below the final score, and then expect the final score.

In the reward loop, the retry check compares j only against ua, the index picked just before. It stops back-to-back repeats but not an A, B, A sequence. I will make ua a bitmask of the indices already used and reroll until an unused bit comes up. This only works if ua starts at zero, so its starting value needs a look. With only five indices from Random.Range(0,5), a scoreGrade above five would make the loop spin forever, so that limit also needs checking.